The NPC tests never check an NPC that has no dialog anchor of its own and is set to speak over the player's head. Such an NPC should talk without logging errors, show its English greeting, and place its text the configured offset above the player. Separately, the guide's soul check stops after the fourth fugitive. It should also cover a fifth soul, so that later entries stay stable.

Dialog placement probably reads `Tr_DialogPos[0]` unless `b_DialogPosOnPlayerHead` is set. An NPC whose first dialog spot is null could fail quietly or throw during talking, and nothing guards that path today. I'll spawn a Villager through `Npcs.Npc<NPC_Base>` and set the language to English. I'll turn on the head flag, give it a `v_Offset` of 2 on y, null the first dialog transform, and activate it. Pressing Up, I'll step up to 180 frames until `b_isOnDialog` turns true, then run 60 more, all inside `ErrorsLogged`, and require zero errors. Then I'll assert the shown text is "Hello, traveller." and the first effector's world y equals the player's y plus 2, to three decimals. That checks the anchor follows the player and isn't left at some default spot. Only test code changes, so if the runtime misbehaves this test will expose it, and that code still needs a look.

For the guide, `CheckCollectedSoul` starts at 3. The loop walks `expected` through `AddRunnerFugitive`, so adding a fifth value, 12, extends coverage by one soul. The loop bound follows the array length, so nothing else needs to change.